When a flow tip or save tip is shown in TipsFrame, the mode passed by the caller is not recorded. Code that later asks which kind of tip is open sees a stale or default value. Showing either tip should record its mode so the current tip can be identified.

SetFlowTips and SetSaveTips both take a Mode argument that defaults to Mode.None. Each activates its panel and fills in the text, but neither stores the mode. TipsFrame has a Current member that probably exists to tell callers, such as button handlers or close logic, which tip is showing. Because neither method writes to it, Current keeps whatever value it had before. Anything that branches on it can then act on the wrong tip.

The smallest fix is to set Current = mode right after each panel is activated, before any text or layout work. A call that passes no mode resets Current to Mode.None, which I think is right: a plain tip should not inherit an earlier mode. I still need to check whether any hide or close path should reset Current, and whether other Set*Tips methods have the same gap. A test should show a tip with a given mode and check Current, then show one without a mode and check that Current is None.